A function whose parameters are built with AnythingArgRepeating should accept zero arguments for that parameter. Today a call with none is refused, because the repeating parameter counts as mandatory. Variadic functions should work with an empty argument list.

AnythingArgRepeating delegates to Arg and hard-codes isMandatory to true. A repeating parameter then needs at least one value, so a function built on it cannot be called with no arguments. Its sibling AnythingArg exposes isMandatory with a default of true, and ExpressionArg takes both isMandatory and isRepeating. I could add an optional parameter here in the same way. Instead I fix the value to false, so callers need no change and no call site is left still rejecting the empty case. ExpressionsArg also hard-codes true for its repeating argument. I leave it alone because its semantics are a separate question.

I still need to check each function that uses AnythingArgRepeating. One that assumed at least one argument, for example by indexing the first parameter, would now fail differently on an empty call and must handle that case itself. A test should pin down that a zero-argument call passes validation. It should also check that one or several arguments of any kind, arrays included, are still accepted.